The view-model code in the multidrop viewer has names that describe the wrong thing, plus leftover clutter, so it is harder to read than it should be. In the digital value view model, the static helper that runs before the base constructor is named as if it returned a sensor configuration, but it returns the first track configuration. The query over matching data sessions uses a cryptic variable name. The constructor also has an unneeded cast on the base call. This is meant as a readability cleanup with no change in behaviour.

In DigitalValueViewModel, the constructor calls the base with getFirstSensorConfig(configuration) and a cast of configuration[0] to IDeviceNameConfiguration. The helper makes sure one SensorToGraphConfiguration entry with one track exists, and it returns a GraphTrackConfig. Its name therefore says "sensor" when the value it returns is a track. The doc comment on the constructor repeats the same wrong name. I am renaming the helper to getFirstTrackConfig and updating the constructor's doc comment so it reads correctly. Because the helper is private and static, only the constructor calls it inside this class.

I am also dropping the explicit IDeviceNameConfiguration cast on configuration[0]. This only works if the element type of DigitalValueConfig already converts implicitly to the base constructor's parameter type and the call stays unambiguous among the overloads. Before removing the cast, I need to check the base class overloads, so that the compiler does not pick a different one. In the session-matching block, I am renaming ds to matchingSessions. The LINQ query itself, the check that DataSessions, _configuration and TrackConfigurations are all non-empty, and the foreach over the matching sessions all stay exactly as they are.

The sibling view models get the same treatment: clearer local names, no redundant temporaries, and no needless casts. No behaviour should change. Running the existing tests plus a build is the main check. A useful test would construct DigitalValueViewModel with an empty DigitalValueConfig and confirm that one entry with one track exists afterward, so that configuration[0] is still valid.